When a stock reduction would exceed what a batch holds, the warning names the wrong stock. A retail (split-unit) overrun is reported as ordinary batch stock, and an ordinary overrun is reported as split stock, with the batch number missing its parentheses. Users get misled about which quantity to check. The two messages should be swapped back and formatted the same way.

The check has two branches. The branch that compares count with model.RetailsStkQty builds a message that says "库存数量" (stock quantity). The else branch compares count with model.StkQty but says "拆零库存数量" (split-unit stock quantity) and writes the batch as a bare {3} where the other branch wraps it in parentheses. So the labels are crossed. Anyone acting on the warning would look at the wrong quantity. I am correcting only the message text. The retail branch will say 拆零库存数量, and the plain branch will say 库存数量 with the batch in parentheses. The comparisons, the arguments and the way msg accumulates do not change.

Rather than writing a new wording, I keep the existing phrases and put each one where it belongs. That keeps the text consistent with the other messages users already see. A test should push a reduction past a batch's retail stock and then past its ordinary stock. In each case it should check that the message names the right kind of stock and wraps the batch number in parentheses.